The comments in the diplomacy class, and in the data classes around it, have become long prose that restates what the code already says. Method names like PolicyPointCountControl and ResultDiplomacyBonus are described again in full sentences, and field comments repeat the field name. This makes the files harder to scan, and such comments tend to drift from the code. The comments should be cut back to short notes that keep only facts a reader cannot get from the code itself. Behaviour and save data must not change.

DiplomacyContainer handles several things. It tracks intimacy with each nation. It gives out policy points every PolicyPointInterval stages. It keeps policies in force in l_EffectIndex, with their remaining stages in l_EffectLimit and the ones that have ended in l_EffectEndIndex. It also deals telegrams every WenigmaInterval stages. Nearly every member has a comment. The class-level header explains the whole feature. Almost every method opens with a sentence that paraphrases its name and body. Examples are "Each stage cleared: a policy point every PolicyPointInterval stages" above PolicyPointCountControl, and "Sum of the policies in force with this effect" above ResultDiplomacyBonus. The same habit runs through the sibling classes I'm touching alongside this one: Money_Data, Date_Data, DayOnceQuest_Data, HistoricalModeContainer, WenigmaChoiceType, ReplaceText, Plane_Data and ResourceFilter_Data.

The problem is not wrong code but noise. Comments that restate names and bodies double the reading cost. They also become wrong the first time someone edits the method and forgets the prose. I want a rule I can apply the same way across these files. A comment stays only if it records something the code can't tell you, and then it is cut to the shortest wording that still carries that fact.

Applying that rule to this class, a few facts are worth keeping. The first is that _EffectIndex is a save format mark, where -2 means the lists carry limits. That affects loading, so I keep it but drop the reference to the ES2 user type. Next, l_EffectLimit holds stages left, and l_EffectEndIndex holds policies that ended but have not been shown yet. The cost factor is a multiple of the stage's enemy fighter reward. IntimacyRank spans -2 hostile to 2 allied, and the Clamp shows the bounds but not the meaning of the ends. SetData deals telegrams from stage 16, a number that comes from elsewhere. PolicyValidityCheck exists for older saves. WenigmaCountControl drops unanswered telegrams, which is easy to miss. Everything else goes: the header, the notes on l_EffectIndex and l_WenigmaIndex, the "(by intimacy)" method note, and the comments on SetPolicyResult, PolicyValidityControl, GetEventEndListIndex, SelectedWenigmaCost and SelectWenigmaResult. The inline notes on PolicyPointInterval and WenigmaInterval also go, because the constant names already say "interval" in stages.

Another option would be to turn the prose into XML doc comments, which would be more formal. But that keeps all the restating and adds markup, which is the opposite of what I want. Deleting every comment outright would also be wrong. It would lose the save-format mark, the stage-16 unlock and the "times enemy fighter reward" meaning, and none of those can be recovered from the code here.

The other files get the same treatment. For Money_Data, I keep that l_Unit stores units of 1000, lowest first, and never goes below 0. I keep that TopUnit returns -1 for 0. I drop the formatting tour. For Date_Data and DayOnceQuest_Data, I keep "network time" on the DateTime fields and "0 once rewarded" on a_QuestIndex. For HistoricalModeContainer, I keep that _RefreshTime is UTC, that _StageNum is -1 before the first event, and that RefreshControl's true return means the caller reloads tables. For WenigmaChoiceType, I keep only the mapping to a_AnswerResult[0] and [1]. I have to be careful that each trimmed comment still says something true, and that I don't shorten one into a claim the code doesn't back.

Every edit in these files is a comment. No constant value, field, signature or statement changes, so behaviour and serialized layout stay as they are. The constants stay 5, 1, 5, 3, 10 and 2.5f. There is no new logic to test. The check is that the project still compiles, and that a glance confirms each surviving comment matches its code, especially the -2 save mark and the clamp range.